The overview tab's legend grid is a DataGridView that lists file types with their counts, sizes and percentages. Every piece of code refers to it by the meaningless field name nSrtoFYy8L. The name is used in the legend image setup, sorting, double-click handling, size-unit conversion, fonts, double buffering and the tests. That makes the code hard to read, search and review, and easy to confuse with the other overview grid. The grid should have a descriptive name that says what it is, used the same way everywhere, with no change in behaviour.

At present the legend grid is the field nSrtoFYy8L. In the legend setup it must hold at least seven rows, and the code sets the image in Cells[0] of rows 0 to 6 with the seven category images. Those are the standard images when Program.scaleToHighDPI is false, or the _dpi2 images when dpiScale is 2. Other scales keep whatever image the cells already hold. The same field drives much else. Its DataSource is cast to DataTable and rewritten in place during the size-unit and value conversions. Its column-header clicks sort by the Size column, with sessionCounter flipping the direction. Its double-click reads the FileType cell to choose a file type for the file viewer. It also gets AppFontNormalRegular and double buffering. The name says nothing about any of this. Next to OverviewFilesGrid, FileExplorerGrid and fileTypesGrid it stands out as the one grid whose purpose a reader cannot guess.

I'll rename it to OverviewLegendGrid, which matches OverviewFilesGrid, the sibling grid on the same tab. This is a pure rename, and every place keeps exactly the logic it has now. That includes the null check before setting images, the hard-coded row indices, and the rule that only dpiScale == 2 swaps images. The rename is not the moment to fix or restructure those things. Mixing that work in would make the review harder and could change behaviour.

The rename has to reach every reference, because a missed one simply won't compile. That covers the legend image setup, the cell double-click and column-header click handlers, the double-buffering call, the font assignment, and the various conversion routines that cast and reassign DataSource. It also covers ParsePercentValues and the designer field declaration with its InitializeComponent wiring, which probably lives in a designer file that needs a look. The tests reach the grid as form.nSrtoFYy8L in OtherRow, in the legend table lookup and in the reflection call to OnCellDoubleClick. They need the new name too, which means the field must stay accessible to the test project as it is now.

I also need to check places that name the control by string rather than by field. Those include the designer's Name property, any resource (.resx) entries keyed on the control name, localisation lookups, and any reflection or Controls[...] lookup. These would not fail at compile time, so a missed one would only show up at run time. If the resx keys on the old name, the designer's localised properties must move along with it.

Edge cases are mostly about keeping behaviour identical. A null DataSource still throws inside the conversion try blocks and is logged, as the comments there describe. The legend table still has seven rows, with "Other" at index 6. Double-clicking row 6 still falls back to OtherFiles when the label matches no resource string.

The existing tests should pin this down with the new name. One test checks that the legend DataTable has 7 rows, that the "Other" row shows "100%" and a Size of 125007. The same test invokes OnCellDoubleClick on row 6 through OverviewLegendGrid and confirms a visible FileViewerForm opens. Together these show the renamed grid is still wired to the same data and the same handler. A clean build across the whole solution, tests included, confirms that no old reference remains.